When an index definition changes so that an index with the same keys already exists under a different name, the automatic index update breaks. The initializer catches the conflict and tries to drop and recreate the index, but it drops by the new name, which does not exist on the collection. The stale index stays and the update fails. The updater should find and replace the existing index that conflicts, whatever it is called, so that renamed or re-optioned index definitions apply on startup without manual cleanup in the database.

The index initialization loop tries CreateOneAsync for each model. On a MongoCommandException whose code is one of the conflict codes (IndexKeySpecsConflict or IndexOptionsConflict), it drops the index named in indexModel.Options.Name and then recreates it. That works for a key-spec conflict, where an index with the same name but different keys exists, because the name matches. An options conflict is different. The server reports it when an index with the same keys but different options exists, and that index is probably under a different name, for example when the definition was renamed. Dropping by the model's name then targets an index that isn't there, so the drop probably throws and the real conflicting index is never removed.

My fix is to resolve the name before dropping, and only for IndexOptionsConflict. I render indexModel.Keys to a BsonDocument using the collection's DocumentSerializer and SerializerRegistry. That gives the same form the server stores in each index's "key" field. I then list the indexes and pick the one whose key document is equal. If nothing matches, I fall back to the model's own name so the behaviour is no worse than today. The key-spec conflict path keeps using the model name because there the name is what collides. Key documents are compared with Equals, so field order and direction values must match exactly. That is correct, because order is part of an index's identity. Indexes that have no "key" field are skipped.

A test should set up an existing index under name A with certain keys, then apply a model with the same keys, name B and different options. It should check that A is dropped, B exists, and the IndexUpdated log fires with B. A second test should confirm that a same-name key-spec conflict still drops and recreates by name.